The dating screen's grey overlay ("huiduzhezhao") misbehaves. Its close fade can end early or late when an open fade has just run or is still running, because both share timing state. Separately, the dating singleton is not bound to the real scene object. Both fades should animate independently, and GetInstance should return the live component in the scene.

ZheZhao_Open and the close routine both step one shared field, timer. Each adds Time.deltaTime, rounds to two decimals, lerps the overlay alpha, and resets timer to 0 when it reaches _time. The close path sets on_off_close to false and broadcasts "huiduzhezhaoguan". If the open fade leaves timer part-way, or both run in the same period, the close starts from the wrong progress. Its alpha jumps and the event fires at the wrong moment. I'll give the close path its own timer_close field and leave the open path on timer. That is smaller and clearer than trying to reset the shared timer at each entry point.

GetInstance currently does new dating(). That probably gives an object with no GameObject behind it, so Time-driven updates and scene state are never tied to the real object. I'll look it up with GameObject.Find(instanceName).GetComponent<dating>() instead, matching SceneController. This assumes the named object exists when GetInstance is first called, which still needs checking. A test should open and then close in quick succession and confirm each reaches its target alpha at its own duration.